When a cashier changes a line item's price at the register, the price-change dialog window is shown modally but never disposed afterwards. Its resources are left for the garbage collector. Each dialog should be released as soon as it closes, so repeated price edits during a long shift don't accumulate undisposed forms.

Right now, when the cashier has the price-discount permission, the handler creates an OzelFiyatDegistirForm for the selected kalem and calls ShowDialog. If the result is OK, it copies YeniFiyat into kalem.BirimFiyat and logs the change through MarketVeritabani.LogEkle. A form shown with ShowDialog is not disposed when it closes, so every edit leaves a live form and its window handles behind until finalization. The fix is a C# using declaration on the local, which disposes the form at the end of the enclosing block. That block is the if branch, and it ends right after the OK check, so YeniFiyat is still read before disposal. A using declaration fits the existing one-line style better than wrapping the code in a using block or adding an explicit Dispose in a finally.

The using declaration needs C# 8 or later. The project's language version probably allows it, but that still needs a check. The other dialogs opened elsewhere probably have the same leak and deserve a look. A test should confirm that the price and log entry still update on OK, and that the form is disposed whether the result is OK or cancel.